CRKeyInfo keeps its key identifier in a field called pinid. Also, the lookup methods for keys and pins name their parameters and loop variables after PINs even when they search keys by ID or name. This is misleading and invites mix-ups between PIN and key handling. The naming should match what each item actually holds, with no change in behaviour.

CRKeyInfo stores its hex identifier in a private field named pinid. That value backs the public ID property and the getter that returns the first byte of the parsed hex, or 0xFF when it is absent. The class describes a challenge-response key, not a PIN, so the name looks copied over from the PIN info class. The lookup helpers have the same problem. getCRKeyInfoByKeyId and getCRKeyInfoByKeyName take a parameter called PinId and loop with a variable pi over GlobalCRKeys. getPinInfoByPinName compares pi.Name against a parameter called PinId, even though it matches on the name.

I'm renaming the field to keyid and updating its two uses. The lookup parameters become KeyId, KeyName, and PinName, and the key loop variable becomes cr. All of these are private fields, parameters, or locals, so public names such as ID and the method names stay as they are. Callers passing arguments by position are unaffected. Any call site that passes these parameters by name still needs a check. Behaviour should stay identical, so ID lookup, name lookup, and the 0xFF fallback should work exactly as before.